The hold-note mesh code names its edge positions and width interpolation factor with unclear identifiers (headPduce, headMduce, tailPduce, tailMduce, percentualJongio). These say nothing about what the values are, which makes the vertex-angle calculation hard to read and review. Give them descriptive names that convey their meaning, with no change to behaviour or the resulting mesh.

In the hold-note mesh adjustment, four locals hold the two edges of the head and the tail: head or tail position plus half of headW, and the same minus half. A fifth value is the fraction across the width, computed from the vertex pair index (i / 2) scaled by 1 / (vertices.Length / 2 - 1). Each vertex's degree is a lerp from the plus edge to the minus edge using that fraction, depending on isHead[i]. The existing comment already says pair 0 takes the + edge and the last pair the - edge. So I name the plus values headRight and tailRight, the minus values headLeft and tailLeft, and the fraction widthFraction.

This is a rename only. The arithmetic, the lerp order and the integer division stay as they are. The tail edges still use headW, and I leave that alone. Whether "right" matches the on-screen side depends on the angle convention, so the names follow the + and - sign. Because nothing behavioural changes, no new test is needed. Any existing check on the vertex degrees for a known width and progress should still pass unchanged.